Many source files in the designer codebase carry `using` directives for namespaces they never reference. This clutters the headers, creates needless coupling between namespaces, and makes real dependencies harder to see. Unused imports should be removed across these files without changing any behaviour.

This file imports `IXRARIX.BaseDesigner.HistoryManager`, `IXRARIX.BaseDesigner.Network` and `IXRARIX.BaseDesigner.Settings.Audits`, and probably nothing in it resolves a type through them. That is my working assumption, and the build has to confirm it. The same pattern appears in many other files, so I'm doing a broad cleanup rather than a one-off edit. The remaining imports, such as EntityManager, Products, Information, Cloud and the static `MapAreas` import, stay as they are.

The main risk is name resolution. Dropping an import can silently change which type a simple name binds to, or turn a name into an ambiguity. In a few other files, removing imports leaves `Project` ambiguous between `IXRARIX.Project` and the `IXRARIX.BaseDesigner.Project` namespace. There I add a namespace-scoped alias, `using Project = IXRARIX.Project;`. Whether this file needs a similar alias still needs a look. No new behaviour comes in, so the test is that the solution compiles cleanly with no new warnings and the existing tests still pass.